In the 2021-02-16 legacy label operation DTO, the Sort value is lost in both directions of mapping. It is dropped when the legacy object is converted to the latest model, and again when it is built back from the latest data. Clients on the old API version should keep their sort value through these round trips.

The legacy DTO has two mapping methods. MapToLatest builds the current model from the legacy fields, and the method taking latestData builds the legacy object from the current model. Both copy Parcel, ParcelId, ParcelNumber and ParcelNumberWithCheckdigit, but neither copies Sort. The legacy class and the latest model both probably already expose Sort. Because the mappers skip it, the value silently falls back to its default whenever data crosses the version boundary.

The fix is to add Sort to both object initializers next to the other plain fields. Both directions need it, or the round trip stays lossy. Parcel needs its own null check and nested mapping, but Sort is probably a simple value, so a direct assignment should do. I still need to confirm that the property types match on both sides. A test should map a legacy object with a non-default Sort to latest and back, and check that the value survives each step.